After a new support request is sent from the ticket screen, the Send button stays blank. It shows the loading placeholder instead of its "Send" label. The button should read "Send" again once sending finishes, even though it then stays disabled, so the screen doesn't look broken.

The custom button's state setter handles ButtonState.Disabled by turning off Enabled and Clickable, restoring a saved icon with Icon ??= _icon, and hiding the Loader. It deliberately leaves Text alone. While loading, the text is a " " placeholder, so a button that goes from Loading to Disabled keeps that blank text. After sending a ticket, that is exactly what Send goes through. I'll record the previous state before assigning _state and restore Text from _textSource in the Disabled case only when the button was previously Loading. Always resetting the text on Disabled could overwrite text that callers set on purpose on an already-idle button.

The device test logs in, opens support help, starts a new request, types a comment and taps layout_ticket_sendMessage. In the last TicketActivity dump it checks that the comment appears as a TextView and that the button reads "Send" and is disabled.